Several methods in the Droid services and resource helpers store a value in a local variable only to return it on the next line. Please tidy these up so each method returns its result directly. Behaviour must not change; the aim is simpler, easier-to-read code.

The header-view method builds a text view from a raw resource, chosen by indexing Settings.HeaderLevelLayoutResourceIds with headerLevel. It assigns the result to a local named view and returns it. GetThematicBreak does the same with ReadRawResource and Settings.HorizontalRuleViewLayoutResourceId. The helper CreateTextViewFromRawResource keeps the raw text in a local before passing it to AddContentToTextView. None of these locals is used anywhere else or adds any meaning. The name view is even misleading, because the value is a string.

I am inlining each expression into the return statement and leaving the arguments, calls and evaluation order as they are. This means the existing behaviour stays, including the indexer throwing for a header level that has no entry, which the comment already warns about. I will not add a null check or a guard here, because that would change what callers see. Other files probably have the same pattern and are worth a pass. Existing tests that compare generated header and horizontal-rule output should keep passing with identical strings.